The loader that reads button 4's channel and duty-cycle byte assembles the low nibble into a throwaway variable called Tmp_. The name hides what the value means. It should carry a name that says it is the channel/duty code, matching the table used when saving.

Right now the loader takes Btn4[6] into CMD and peels off four bits, one at a time with % 2 and / 2. It adds them into Tmp_ and then switches on Tmp_ to set chID4.SelectedIndex, for example 0x07 gives 3 and 0x0B gives 2. The nearby comment already calls the reverse mapping "the CH_DUTY table used when saving". So naming the accumulator CH_DUTY ties the read side to that table, and the generic Tmp_ does not. I am only renaming, not rewriting the bit loop as a mask like CMD & 0x0F. That keeps the change free of behaviour risk and leaves CMD holding the remaining high bits for whatever follows.

Sibling loaders are getting the same treatment: priority becomes btnMode, and hex becomes binID for a binary string. Keeping the naming consistent matters more than restructuring. Every reference and the switch have to follow the rename. Behaviour should stay identical, so a test only needs to confirm that the known low nibbles still select the same chID4 index and that any other value leaves it unchanged.